When a caller pushes a behaviour onto an AI's behaviour stack, it cannot tell whether the behaviour actually started or was only queued behind a higher-priority one. Callers need to know this so they can react correctly.

PushBehavior returns void. With a null behaviour it does nothing. Without forcePush, a behaviour of lower priority than CurrentBehavior is handed to QueueBehavior. Otherwise it goes through Push. Callers can't tell these outcomes apart. Code that sends party members somewhere, like the new party-marker usable that pushes a move behaviour per member, probably needs to know whether a member is walking now or waiting in the queue. Re-reading CurrentBehavior afterwards would be fragile and repeats the priority test.

I'll return a bool that is true only when Push ran. The null case and the queued case both return false. The queued behaviour may still run later, so false means "not started now", not "rejected"; the doc comment should say that. Existing callers that ignore the result still compile. A test should pin down four cases: true for an empty stack, true for equal or higher priority, false when a lower priority is queued, and true when forcePush is set.